The test that checks the jumbo packet size is unknown for an adapter with no entry fails on Mono. There is no WPF there, so touching JumboReader through its enclosing MainWindow throws on first load. The test should pass on Mono and still check the real result. Separately, the camera test should confirm that no frame is displayed before playback starts.

JumboSizeIsUnknownWithoutAnAdapterEntry calls MainWindow.JumboReader.GetJumboPacketBytesByInstanceId directly and asserts null. On Mono the first load of the nested class goes through MainWindow, whose WPF base class cannot be resolved, so the runtime throws FileNotFoundException. The nested class does load on a later attempt. I want to keep JumboReader nested rather than move it, since other code probably refers to it by that path. So in the test I make one throwaway call, swallow only FileNotFoundException, and then assert on a second call. Narrowing the catch to that one exception type keeps any other failure visible. The call has to sit in its own method marked NoInlining. If it were inlined, the JIT would try to resolve the type while compiling the test method itself, and the try block would never get the chance to catch the error. On .NET the first call simply succeeds, and the second gives the same null.

In the window test I also add an assertion that ShowsFrame is false before PlayUntilFramesRise. This pins down that a frame only appears after playback, so the later positive check means something.